When a player dies with active skill objects, such as an up-down wall and a cloud, some of them stay in the scene after the player is removed. Everything the player spawned should be cleaned up on death, so no stray skill objects outlive the player.

On death, Player_Controller loops `num` times over PS, which I take to be the parent of the player's skill objects, and calls PhotonNetwork.Destroy on PS.GetChild(0) each time. That only works if the destroy removes the child at once. If removal is deferred, probably until the end of the frame, child 0 stays at index 0 and every pass targets the same object, so with two or more skill objects the rest are left behind. Since the count is read before the loop and the children don't shift during it, indexing with `i` reaches each child exactly once. A `while (childCount > 0)` loop is the wrong fix because it would never end under deferred removal. Iterating backwards would also work, but `i` is the smaller change.

The same GetChild(0) pattern appears in MazeManager when it clears PS, the rank flags and GameManager's children, so those loops need the same fix. The PlayerTests death test should give the character two skills (16 and 24) and spawn a wall and a cloud before killing the player. After waiting for the player to be gone, it should check that the key count is unchanged and that GameManager.GM.MM.PS has no children left.